The two listing methods that merge folders and files into one list cast each item to ADManagerItem explicitly, though the conversion needs no cast. The casts add noise and probably set off redundant-cast warnings. They should go, with no change to what the listings return or their order.

Both methods end the same way. They take lisFolders and lisFiles, run ConvertAll<ADManagerItem> on each with a lambda that does (ADManagerItem)item, then concatenate folders before files and call ToList. The generic argument already fixes the lambda's return type. The elements are probably subtypes of ADManagerItem, so the implicit upcast is enough and the explicit cast adds nothing. I still need to check the element types of both lists to confirm that. If either list held something that only converts through a user-defined explicit operator, dropping the cast would stop it compiling rather than change its behaviour.

I considered swapping ConvertAll for Cast<ADManagerItem>() or relying on covariance with Concat<ADManagerItem>. That would rewrite more than the warning calls for, so I keep ConvertAll and only turn each lambda into an identity. Folders-first order and the skipping of other items stay as they are. A test should pin down that a mixed listing still returns every folder before every file.